The text-entry panel holds state and exposes accessors that nothing meaningful uses: the stored title and the static lookup of the panel currently waiting for text. The panel should keep only what callers actually need, so its surface is smaller and easier to reason about.

Right now MainPanel keeps the constructor's first argument in title_ and hands it back through GetTitle(). There is also a static GetShowing() that returns showing_, the panel waiting for text or null. I plan to drop both accessors and the title_ field. The constructor will keep its three-parameter shape and will simply ignore p0, so the call sites don't have to change. showing_ itself stays, because the static Enter path and the pending_/hasPending_ handling probably still depend on it internally. GetText() stays, and I'll give it a comment saying it returns the text the panel opened with.

I still need to search the rest of the project for callers of GetShowing and GetTitle and either move them to something else or remove them. The other edited files are probably those callers. A test should confirm that GetText still returns p1, and that opening a panel while text is pending still routes through Enter(pending_) the same way it does today.